ListGrid's event handlers have names that say nothing about their job. m_Click and m1_Click are indistinct, and a button's click handler is called cmb_SelectedValueChanged. Reading or changing the filter and related-value menus is harder than it should be. Handlers should be named for what they do, with filtering behaviour unchanged and the filter tests still passing.

ListGrid has two menu paths. One is the related-value path: a "…" button in the cell opens a ContextMenuStrip, and m1_Click writes the ValueMember back. The other is the filter ("筛选") menu, whose item handler is currently m_Click. I'm renaming them to describe their roles: btnRelate_Click for the button, mRelate_Click for the related-value item and mFilter_Click for the filter item. I'm also fixing the comments that mention the old names. The button's local variable becomes t_RelateButton as well.

In ListGridTests, the Menu helper takes the handler name as a string. It probably finds the private method by reflection, so the compiler won't flag a stale name. nameof doesn't help, because the method is private to ListGrid. Every "m_Click" string in the filter test therefore has to become "mFilter_Click", or the test fails at runtime instead of at build time.

The assertions stay as they are, and that is the point. They pin that "P2|0" leaves only P2 rows in column 0. They pin that "1|1" then narrows column 1, and that "#---#" brings the count back to 3. They also pin that ListAll after a filter lists P1, P2, P2, and that the grid copes with a new DataSource after Apply.